If the form is closed while a document list fetch or a document save is still running in the background, the completion handler runs against a form that has already been disposed and can throw. Closing the form mid-operation should end quietly, without errors.

The two BackgroundWorker completion handlers, bwEDEGetDocumentList_RunWorkerCompleted and bwEDESaveDocuments_RunWorkerCompleted, run on the UI thread after the work ends. They reset m_currentWorker and turn off m_statusmanager.ShowProgress, then go on to handle cancellation and results, which probably touches webBrowser and other controls. If the user closes the form before the worker finishes, the completion event still fires. By then the form or its web browser control may be disposed, so these UI calls can fail.

At the top of each handler I'll check IsDisposed or webBrowser.IsDisposed and return early, but still clear m_currentWorker so no stale reference remains. In the save handler the clear already comes first, so the check only needs to follow it. I prefer a guard in each handler over trying to cancel and wait on the worker during close, because completion can arrive at any time after disposal. A test should close the form while each worker is running and confirm no exception is raised when it completes.